Registry value names ("AppID", "AppName", "AppOrder" and the rest), the "Deleted" marker for removed entries, the manager window class name, the per-tab settings key paths and the Home/Jisho/Stamp tab numbers are typed as raw literals again and again across the settings forms. One typo in a single copy would silently read or write the wrong value, or stop a deleted entry from being hidden. Every one of these names should be defined once and used from there. Stored registry data and what users see must not change at all.

Right now the app-list code spells each registry value name out at every use. SL_GetRegistryKeyApp reads "AppID", "AppName", "AppPath", "AppIcon", "AppOrder", "AppEnabled", "AppCategory" and "AppIcon_L" twice, once from CurrentUser and once from LocalMachine. The setter writes the same names again, and the reorder code writes "AppOrder" on its own. The per-tab handlers repeat "Software\\SHARP\\SUBLCD\\Settings\\Home", "...\\Jisho" and "...\\Stamp" together with bare 0, 1 and 2 for the tab. Each place that wakes the manager looks up "SLMGR WndClass" by hand. Nothing checks that these copies agree, and some of them sit in other files: the delete dialog, the wallpaper/theme apply path and its own app reader.

The "Deleted" sentinel worries me most. The delete dialog writes it as AppName. The read fallback assigns it when nothing can be read and there is no default. At least two list builders here and one elsewhere compare against it with !=. If any copy drifted, deleted entries would show up again with no error. The same holds for the value names: a misspelt read gets null back, so a string field is silently set to null, while an int read throws, the empty catch swallows it, and the field keeps its old value.

The Setting class already holds shared things like SLMgr_Msg, REGKEY_SUBLCD_SETTING and DEFAULT_appIconID, so I'll put the new constants there too. That means the APP_DELETED marker, the REG_* value names (REG_AppListID_Count included), SLMgr_WndClass, REGKEY_SUBLCD_SETTING_HOME/JISHO/STAMP and HOME_ID/JISHO_ID/STAMP_ID. Constants local to this form would not help, because the other forms need exactly the same strings. An enum for the tabs is tempting, since GadgetItems is already used that way elsewhere. But the tab id goes around as a plain int to SL_Get_applist, SL_button_*_pressed and Setting.GetDefaultValue, so int constants avoid casts at every call. Some calls still pass literal 0, 1 or 2, such as SL_Get_listView_SelectedItem and SL_SetListView, and GetDefaultValue still takes "AppPath"-style strings. I'm leaving those alone for now and will need to check them in a later pass.

Each constant has to match the old literal exactly, or existing installs lose their settings. "AppIcon_L" keeps its underscore. The Stamp key must not end in a separator, because the setting handler appends appid_string directly to it to build the per-entry key. "SLMGR WndClass" keeps its space. HOME_ID, JISHO_ID and STAMP_ID must be 0, 1 and 2 to match the values they replace. APP_DELETED must be exactly "Deleted", because entries that users deleted earlier already hold that string in the registry.

The other forms have to change together with this one, or the sentinel and names split into two sources again. That covers the delete dialog's three SetValue calls, its FindWindow and the setter in that same file, plus the wallpaper/theme form's reads, its "Deleted" check and its manager notification. In the same pass I can drop the redundant (IntPtr) cast on FindWindow. The other files also pick up a few related cleanups, such as WP_STATE_NONE_WP, the GadgetItems.SS comparison and clearer splash/config local names. None of that changes behaviour.

For tests, I'd pin each constant to its old literal value, so a later edit can't quietly rename a registry value. A round trip through the setter and SL_GetRegistryKeyApp should bring back every field, including AppIcon_L. An entry written by the delete dialog should be left out of both the list count and the filled list. Also check that the Stamp per-entry key built from REGKEY_SUBLCD_SETTING_STAMP plus the id is the same key path as before.